Resizing an image on Android leaves two native bitmaps behind on every call, the decoded original and the scaled copy. Repeated resizes, for example when processing several photos, build up memory pressure and can end in out-of-memory failures. The bitmaps should be released once the resized bytes are produced.

Right now ResizeImageAsync runs a local InBackground function. It decodes the incoming bytes with BitmapFactory.DecodeByteArray, scales the result with Bitmap.CreateScaledBitmap, and compresses the scaled bitmap as JPEG at quality 100 into a MemoryStream. Only the stream sits in a using declaration. Both Bitmap objects wrap native pixel buffers and are never disposed, so they stay alive until the finalizer eventually runs. With full-size photos that can be a lot of memory.

I'll declare both bitmaps with using, the same way the stream already is. That way they are disposed when InBackground returns, which happens after Compress has written into the stream. I'm choosing this over explicit Recycle calls because it is consistent with the stream and also runs when an exception is thrown. One edge case needs a look. CreateScaledBitmap can hand back the same instance when the size is unchanged, which would mean disposing one object twice, so I should check that this does no harm. DecodeByteArray returns null for input it cannot decode, and this change does not address that. A useful test resizes many images in a loop and checks that memory does not keep growing, and also checks that the output bytes still decode.